The helper that copies an object's readable and writable properties into a control's Attributes collection uses cryptic local names (p, p2, po). This makes it hard to read and review. The code should read clearly while its behaviour stays exactly the same. This is part of a small readability cleanup across the Meta.Web.UI code.

The method returns early when o is null. Otherwise it gets the public properties of o's runtime type. For each property that is readable, writable and not named "Item", it reads the value. If that value is not null, it adds the property name and the value's ToString() to t.Attributes. The loop is correct but hard to follow because p, p2 and po say nothing. p2 reads as a second array, not as one element. I'm renaming them to properties, property and value. I'm not restructuring the loop or adding a type filter, because the goal is a pure rename with identical behaviour.

The edge cases stay as they are: the null object, the "Item" indexer skip, and null values being left out. There is a similar rename nearby, cid2 becoming contentId, in the grid selection code. A test would only need to confirm that the attributes produced for a sample object are unchanged.